In the configuration store, the property key prefix "JalvitorOrgChart" is written out as a literal in both the load and save paths. The list provider is also referred to by the misleading name ListIdGenerator. I want the key format defined in one place and the provider given a name that says what it is, so load and save cannot drift apart.

Right now LoadConfiguration builds its property key with string.Format("JalvitorOrgChart{0}", configKey), and the save path inside the elevated block repeats that same literal through String.Format. If one copy is edited and the other is not, saved configurations become unreadable under the key the loader looks for. I will add a single class-level format string, KeyFormat, and use it in both places. The format stays "JalvitorOrgChart{0}", so keys for existing stored configurations do not change. The example in the comment ("Chart1" becoming "JalvitorOrgChartChart1") still holds.

The same cleanup renames ListIdGenerator to ListProvider. The factory creates that same type as the list data provider, so the call that assigns ListDataSourceSettings.ListId here has to move to ListProvider.CreateListId. Other references to the old name probably still need a look. A test should round-trip save and load for a config key and check that the stored property key is unchanged.